When the decoration's content is committed, edits made in the discrete input, discrete output, analog output and frequency output channel grids are not saved. Only grids placed directly on the control are committed. All four channel grids need to commit so user changes aren't silently lost.

Right now OnContentCommit loops over this.Controls and calls OnContentCommit on any direct child that is a SectionGrid or a UserControlIOCardH2S. The comment states the limit plainly: only direct children are visited. The four channel grids, sectionGridDiscreteInputs, sectionGridDiscreteOutputs, sectionGridAnalogOutputs and sectionGridFrequencyOutputs, sit inside panels, so the loop never reaches them and their pending edits are never committed.

I could make the walk recursive. That risks committing a grid twice and would pull in nested controls I haven't checked. Since the four fields are already known, I'll keep the loop as it is and call OnContentCommit on each of them explicitly after it. Then I'll update the comment to match. The sibling decoration has the same layout, and its commit ends with userControlIOCardH2S1.OnContentCommit(), so it needs the same four calls. A test should edit a cell in each of the four grids, run OnContentCommit, and check that every value reaches the backing data.